If music is muted and a new track then starts, its fade-in still raises the volume to the track's target, so muted music becomes audible. Muted music should start and stay silent, and unmuting should restore the track's normal volume.

The fade-in coroutine sets musicAudioSource.volume to 0. It then steps the volume up by a tenth of changeMusicData.volume every 0.1 real-time seconds until the source stops playing or the target is reached. At the end it snaps straight to changeMusicData.volume. Nothing in the loop or the final snap looks at muteMusic. So starting a track while muted ends at full volume, and muting partway through a fade gets overridden by later steps and by the snap. I make the loop condition also require !muteMusic, so a mute stops the ramp. The final assignment becomes muteMusic ? 0 : changeMusicData.volume. I prefer gating the fade itself to patching volume afterwards, because the coroutine is what writes the value last.

Unmuting has to bring the volume back to the current track's level. MuteMusic probably handles that already, but I still need to check that it uses the active track's volume. The existing test should extend its sequence. With music muted, play another looping track, step past the fade, and assert that it is playing at volume 0. Then unmute and assert the volume is 1.